When a powered minecart rounds a flat rail curve, its drawn position only follows the curve for part of the way through the tile and sits off the arc for the rest. The drawn cart should follow the quarter-circle smoothly across the whole curve tile, however it entered.

Where `Vehicles` sets `v.Bend`, it first resets it to zero. It then applies a curve offset only when the rail mask is a flat curve (exactly one bit from bits 0-1 and one from bits 2-3) and `msk & (1 << v.DirI)` is set, meaning the cart must be heading along one of the curve's legs. A cart entering a curve heads toward the tile centre, against the leg it came in on. Its `DirI` is then the reverse of a leg, the check fails, and `Bend` stays zero until the direction switches to the exit leg. That is why the drawn cart leaves the arc for part of the tile. The direction pairs are indexed so that `DirI ^ 1` is probably the opposite direction, so I'll also accept the reverse: `(1 << DirI) | (1 << (DirI ^ 1))`.

I keep the other flat-curve checks as they are. The `local` projection on `DirV(v.DirI)` will now often be negative on entry, so I still need to check that the bend math handles both signs. The test should run the existing powered-curve scenario and, while the cart is in cell (6, 0), require the drawn point `Pos + Bend` to stay within 0.01 of the radius-0.5 arc around (6, 1).